When the first login-reward items are skipped, the first claim that is actually made goes out as an acknowledgement of a previous pick that never happened, when it should be a plain fetch. The first real claim should always be sent as a fetch, whatever index it falls on. Separately, the handler should stop receiving module messages once it is destroyed.

Right now DrawPrize picks the message type from m_PriseIndex == 0. Index zero gets a WPServer_FetchPrise. Any later index sends an ack that carries the previous pick's category, type and amount. If the earlier items are skipped, the index has already moved past zero when the first claim goes out, so the first request is an ack with no real previous pick behind it. The index tracks position in the list, not whether a claim has been sent, so it is the wrong thing to test. I'll add a bool, m_HasDrawn, set it the first time DrawPrize sends, and branch on it. Whether it needs resetting when a new prize set arrives still needs a look where the handler is reused. The handler registers HandleMsgs with Module, and I don't see it being removed on teardown, so OnDestroy will call UnRegisterMsgHandler. A test should skip the first items, then draw, and check that a fetch goes out before any ack.